Two problems show up on the game-over screen. First, when gems are converted, the arrow's side-to-side jitter follows the same curve as its up-and-down bob. The horizontal curve we set in the inspector therefore does nothing, and the jitter can't be tuned on its own. Second, each visit to the queen-soul purification panel creates a fresh render texture. That texture is released after the panel fades out, but the object itself is never destroyed, so repeated game-overs pile up orphaned render textures. The horizontal shake should follow its own curve, and each render texture should be fully cleaned up after use.

While the gem count rises, the arrow animation sets newArrowAnchor.y from _gemConversionArrowAnimCurveY scaled by 20, and newArrowAnchor.x from a Random.Range(-10, 10) offset, also scaled by _gemConversionArrowAnimCurveY. This looks like a copy-paste slip, because the class also has _gemConversionArrowAnimCurveX, which would be the obvious curve for the x axis. I'll have the x offset use _gemConversionArrowAnimCurveX. One thing to verify: that field must actually be assigned in the inspector, or at least hold a sensible default. If it's an empty curve, Evaluate probably returns 0 and the jitter disappears. If the arrow should still settle at its rest x when the count-up ends, the X curve also needs to reach zero at the end.

For the queen soul, a new RenderTexture sized to _queenSoulRawImage is created on every visit. In TransitionToActionPanel, an OnActionFinish callback on queenSoulFadeOut calls Release() once the fade finishes. That check runs twice, once when the callback is registered and again inside it, because the callback fires later and the field may be null if the purification screen was skipped. Release() only frees the GPU memory. The managed RenderTexture object stays alive until it is destroyed, so every game-over leaks one. I'll call Destroy on the texture right after Release, inside the same guard. Releasing only at the next creation would keep the memory held longer, and the fade callback already marks the point where the texture is no longer visible. The comments at the creation site and above the fade should then say "released and destroyed".

The field still holds a reference to the destroyed object afterwards. Unity's overloaded null check should treat it as null, so later guards keep working, but that's worth a look. To test this, I'd go through several game-overs with the purification panel and confirm the RenderTexture count doesn't grow. I'd also check visually that the arrow's horizontal jitter now follows the X curve.